The rule for replacing a variable name with its value in a formula text lives in three places, each with its own copy of the same pattern. Only a name standing as a whole operand should be replaced, never part of a longer name. Keeping three copies risks them drifting apart, so the rule should be defined once and shared, with behaviour unchanged.

Today, in ComponentQTO_Tools, in the callator code and in the WeldeLin code, each caller runs its own Regex.Replace with the same lookbehind and lookahead. The pattern matches the escaped name only when it is preceded by the start of the text or one of + - * / ( ) =, and followed by the end or one of those, with spaces allowed in between. The replacement is a MatchEvaluator returning the value, so a "$" in the value is not read as a group reference. If someone fixes a boundary case in one copy, the others quietly differ. I'll make a public static ReplaceOperand(formula, operand, value) on ComponentQTO_Tools. That class is already public and static, and the WeldeLin code already refers to it. All three callers will use it.

The pattern and the evaluator stay exactly as they are, so behaviour does not change. The WeldeLin check that rejects a position property evaluating to "0" still runs after the replacement. Tests should pin these cases. A name inside a longer name is left alone: "ab" is unchanged when replacing "a". Spaced operands such as "( a )" are replaced. Every occurrence is replaced. A value holding "$1" comes out literally.